The boosts and shop tests still set up by hand what a real game scene would already contain. The permanent-bonus test builds its own bonus card with made-up values. The instant-earnings test marks the first car as discovered before loading, so nothing checks that a fresh game starts with the first model available. The debug panel's money field is never exercised. I want these tests to use the scene as the game sets it up. They should cover a brand-new game, where instant earnings pay for the first car, and the debug panel's typed coin amount. That way the tests catch real setup mistakes.

Right now the instant-earnings test sets both "Compact" and "Sedan" to "Odkryty" in PlayerPrefs. It then takes the last discovered car and checks the payout: 180 divided by czasBudowy, rounded to even, times car.A. Because Compact is forced, the test never shows what a new player gets. The other suites have stopped forcing "Compact" before LoadGra, which probably means the first model is discovered at game start. That should be pinned down directly. I'll move the payout check into a private helper that takes the expected model name and asserts car.typ against it first. The existing test then only discovers Sedan and expects "Sedan". A new test loads a clean game and expects "Compact". The model assertion matters because without it a wrong "last discovered" car would still produce a self-consistent payout and pass.

The permanent bonus test creates a Bonus GameObject itself. It sets nazwa, cenaPoczatkowa 10, maksymalnyPoziom 3, cenaRazyDwa and ilosc 5, wires its Text, Button and Max children, and waits 40 frames. That only tests a card that exists in no scene. The scene setup now instantiates the shop's permanent bonus cards from the "Bonus" resource, so the test should find the one named "Ulepszenie stanowisk permanentne" with Engine.FindAll<Bonus>().Single. The hand-built card and the frame wait go away. Single is deliberate: a duplicated card name is a setup bug and should fail loudly. The scene card has a maximum level of 5, not 3, while its starting price, doubling and bonus per level stay the same. I still need to check that the rest of the test's expectations don't depend on the old maximum.

The debug test only covers DodajZloto, which adds 10000 coins. The setup now creates a "Money InputField". I'll find it by that name, type "500" into it and call debug.Zloto. The combined coin gain should then be 10500, with the crystal and fan checks unchanged. Setting the text before calling Zloto matters because the amount comes from the field.

What these tests pin down: a fresh game pays instant earnings for Compact, the real scene card levels up and charges crystals, and the debug money field adds exactly what was typed.